If the updater leaves a corrupt or truncated result file, the update manager throws on every tick. The file is never deleted, so the same failure repeats forever. A result that cannot be parsed should be discarded once and the service should carry on normally.

Right now the tick waits until UpdaterRunning() is false and clears _installingHere. It then deserializes ResultFile with JsonSerializer.Deserialize straight from File.ReadAllText, and only deletes the file after that. The comment already says the delete happens first so an unparseable result can't be processed twice, but the code doesn't do that. If the JSON is malformed, Deserialize throws a JsonException before File.Delete runs. The file stays on disk and the next tick hits the same exception.

I'll read the text into a local, delete the file, and then parse inside a try that catches JsonException and treats it as a null result. That path already returns early. I'm catching only JsonException, not every exception, so I/O failures still surface. A test should write garbage into the result file and check two things: the file is gone after one tick, and no exception escapes. A valid result should still be applied.